Batch attachment compression and transfer have several faults. Error text from an earlier batch carries over into the next one. A configured size limit under 1 MB is truncated to a compression target of 0 MB. When compression throws, the failure is swallowed, so an oversized file gives no message. When the upload or download dialog is recreated, the handler from the previous dialog stays attached to the event, so transfers can be sent to stale forms more than once. Each batch should report only its own errors, always use a usable size target, report files that could not be compressed, and dispatch transfers exactly once.

Both batch flows clear ZongyasuoReturnStr before they loop over files, but they leave errorStr alone. A second run in the same session therefore starts with the first run's messages still in it. I'll clear errorStr in the same place in both flows so each report covers one batch only. The size target has a similar problem. Both flows cast the configured limit with (long)size, and the comments say this drops the fraction. A limit such as 0.5 becomes 0, which is an impossible target for the compression routine. Clamping with Math.Max(1L, …) keeps whole-MB truncation for normal values and stops the target from reaching zero.

The compression routine has a bare catch that does nothing, so returnStr stays empty and the caller treats the file as handled. In the catch I'll check whether the file still exists and whether its size, converted from bytes to MB by dividing by 1048576.0, is strictly greater than the FileLength target. If so, I append the file name with "压缩失败#" so it shows up alongside other per-file results. I use a size check rather than reporting every exception because a file already under the limit is still usable after a failure and shouldn't be flagged. One caveat needs a look. The comments say FUJianYaSuo_DoWork overwrites FileLength with the compressed byte size. If an exception can be thrown after that overwrite, the comparison would be between MB and bytes, and I need to confirm it can't happen in that path.

In the upload and download methods, a new FileUpAndDown is created, and then DownloadDelegateEvent is nulled instead of the event that is about to be subscribed. FUJianUploadDelegateEvent and FUJianDownloadDelegateEvent therefore collect one handler per dialog ever created. Nulling the event that is actually used before the += keeps exactly one subscriber, the new form.

Tests should cover these cases:
- A limit below 1 MB gives a target of 1.
- A second batch does not show the first batch's errors.
- Recreating the dialog twice invokes the upload or download handler only once.
- A forced exception on an oversized file produces the failure message.
- A forced exception on an undersized or missing file produces no message.